DFD files written or read on a machine whose culture uses a comma as the decimal separator, such as de-DE, lose or garble fractional coordinates. A value like 9.5 in a 3dPoint line does not round-trip. Coordinates should parse and save identically whatever the current culture is.

The 3dPoint parser takes the x, y and z regex groups and passes them to Convert.ToDouble with no format provider, so the current culture decides how "9.5" is read. Under de-DE the dot is probably treated as a group separator, so the value comes back as 95 and not as 9.5. The writer uses FormatProvider, which is the writer's culture, so the writer and readers only agree by accident. The file format itself uses dots and commas in fixed roles, so its numbers have to be culture-independent.

I pin the parse to CultureInfo.InvariantCulture. I don't try to share a culture between reader and writer through FormatProvider, because a file saved on one machine must read correctly on another. The same fix has to go into DfdElementLine.AddPoint, into CreatePoint along with its comment, and into DfdStreamWriter.WriteLineAsync. The style group stays on Convert.ToInt32 because it holds an integer. A test should set the current culture to de-DE, parse a drawing with 9.5 and 5.5, save it, reparse it, and assert the invariant-formatted values.